Several sets that are exposed as read-only are really plain mutable hash sets. One is the list of drawing write tools offered on request. Any caller can cast such a set back and add or remove entries, which changes shared static state for every drawing workspace. These sets should be read-only in fact.

Today `OnRequest` is built by chaining `SheetSetup`, the keys of `OneModelKindOnly` and `RarelyAskedFor` into a `HashSet` with an ordinal comparer. It is typed only as `IReadOnlySet<string>`. The `static readonly` modifier pins the reference, not the contents. A cast to `HashSet<string>` or `ISet<string>` would let code alter which tools are held back from drawing surfaces, and that edit would hit every later caller. I want to wrap the built set with `ToReadOnlySet()`, the same step the other read-only sets in the add-in are getting. One alternative is a frozen set. Staying with the common wrapper keeps the whole codebase uniform and keeps the ordinal comparer, because the wrapper should still answer `Contains` through the underlying set. I still need to confirm that no caller downcasts `OnRequest` to a mutable type, since such a caller would now fail.

A test should check three things. First, `OnRequest` can no longer be cast to a mutable set, or mutating it fails. Second, it still holds exactly the entries from the three sources. Third, lookups stay case-sensitive under the ordinal comparer.